The software upgrade code for BGAN terminals is hard to follow because of misleading names and dead code. The shared field `BGAN.strImageDirectory` is documented as a directory, but it holds the path of a single local file that gets uploaded: the image pointer file or done.txt. A method parameter with the same name is really the local source file. Several locals, such as `version_temp`, `version_temp2` and `strBackupFileDir`, are vague or never used, and one assignment is duplicated. The goal is readable code with accurate names and no unused leftovers, with upgrade and restore behaviour left unchanged.

Right now `BGAN.strImageDirectory` is assigned in createAndSendImageFile in both branches. In the iMX branch it gets `BGAN.strHomeDirectory + "done.txt"`. In the other branch it gets `BGAN.strHomeDirectory + BGAN.imagePointerFileName`. It is then passed to `ftp.Upload`, `File.Exists` and `File.Delete`, and quoted in the log messages. None of those uses treat it as a directory. It is a local file path, yet the field's doc comment calls it the "Directory that contains the upgrade image". The restore path makes the confusion worse. There, a local named `strImageDirectory` holds the remote `.bin` path under `/tffs0/`. RawFtpUploadBinary then takes a parameter also called `strImageDirectory`, which is the local source file it places in `param.arg2`. The same name means three different things, and none of them is a directory.

I'll rename the field to `strImageFile` and update its summary to say it is the local image or done file that gets uploaded to the terminal. The field is public on the platform class, so every reference in this file changes with it. That covers the upload calls, the retry branch, the existence check and delete, ImageFileUploadFailed, and the "Cannot create" log messages, including the one in createAndSendRestoreImageFile. I also need to search the rest of the project for the old name, because any other reader would stop compiling. Renaming is better than turning the field into a local. It is shared state across the platform and other code may depend on it, so keeping its lifetime while fixing its meaning is the smaller step. In the restore preparation I'll call the local `remoteFileLocation`, which matches the first parameter of RawFtpUploadBinary. That method's second parameter becomes `strLocalFile`, so each call site reads as remote first, local second.

The version parsing in the boot-ROM branch uses `version_temp2` for the raw substring after "Release: ". The code takes 8 characters when the character at offset 16 is a digit and 7 otherwise. `version_temp` accumulates only the digits and dots. I'll rename these to `strVersion` and `version`, and the per-character variable to `ch`. The filter stays the same: codes 48 to 57, or 46. Assigning a char to an int converts it implicitly, so dropping the explicit cast doesn't change behaviour. Afterwards the result still goes to SetBoxContent, has its dots replaced with underscores, and is passed to SetCurrVersion, in that order.

There is also dead code to remove. In createAndSendRestoreImageFile, `strBackupFileDir` is read from `result.arg2` and never used, and `strNewBinaryImageFile` is assigned the same value twice. In createAndSendImageFile, `strBackupFileDir` is built in both branches from `strBackupDirectory` and `currVersion` and never read. In the function that reads `strCurrentExecutable`, `iLength` and `iIndex` are computed and ignored. `iIndex` repeats the IndexOf that `iStartIndex` already does. Deleting these has no side effects, because they are pure string operations and property reads.

There are edge cases to watch. The done.txt path and the image pointer path must still reach `ftp.Upload` with the same remote targets. Those are "/ram0/swupgrade/done.txt" and "/tffs0/" plus the pointer file name. The retry-once logic with its sleep must stay as it is. The generated done.txt must still be deleted only when it exists. Other files are getting similar tidying at the same time, such as the thread rename and the inlined "0_0_0_0". I should keep that work free of behaviour changes too.

For testing, the main thing is that the build succeeds with no leftover references to `strImageDirectory` anywhere in the project. A unit-level check on the version filter should confirm that a "Release: " response yields the same digits-and-dots string, and the same underscored version, as before. An end-to-end upgrade should then confirm that both the iMX and non-iMX flows upload the right file to the right remote path. A restore run should confirm that RawFtpUploadBinary still puts the remote path in `arg1` and the local file in `arg2`.